On the job-sheet payment screen, the button next to the job reference does nothing, so a user has to type the job reference, provider reference, total and amount already paid by hand. That is slow and easy to get wrong, and the due amount can disagree with what is really recorded. Clicking the button should open a list of maintenance jobs. Picking one should fill in the job and provider references, the provider's name, the property reference and name, the job's total, the sum already paid against it and what is still due.

Right now btnSelectJobSheetRefNo_Click on the job-sheet payment form has an empty body. Nothing on the screen ties a payment to an actual row in tblMaintenanceTasks. The test helper JobSheetPayment reflects this: it opens the form from the launcher and then types "J2020/0001", the company reference, "200.00" and "50.00" straight into the text boxes. The database holds no job or earlier payment at all. The amounts the form checks against are whatever the user claims.

I want the button to open a modal list of jobs and give back the chosen row. I'll use a small search form with a read-only, full-row-select grid built with the existing FormLayout and SearchFilter helpers. Its static SelectOne returns the row's columns as a name-to-string dictionary, and the dictionary is empty when the user cancels. Returning a plain dictionary keeps the payment form free of the grid's internals. The empty-dictionary convention gives a simple "Count > 0" guard, so cancelling leaves every field as it was. Selecting with no current row shows "Please select a job." instead of closing.

From the chosen job I fill jobRefNoTextBox, mainProviderRefNoTextBox, txtMaintenanceProviderName, txtPropertyRefNo and the property name, which comes from the existing GetPropertyNameJobSheet query. NetAmount becomes the total receivable. The paid amount has to come from real transactions: the sum of Amount over tblTransactions rows with PaymentType 'JOBSHEET_PAYMENT' and this JobRefNo. A job with no payments then shows 0.00 rather than failing. The paid sum is computed by filtering the table adapter's data in memory. That is not the cheapest way, but it avoids adding a new stored query for this one need. Total, paid and due (total minus paid) are all formatted "0.00" so they match what users typed before.

One knock-on effect is on the save path. The fields are now set from code rather than typed, and under Mono the binding source's EndEdit probably does not pull control values into the row. So before EndEdit I'll write each binding's value explicitly, as .NET does. A value that fails to parse throws ArgumentException, and I'll catch that and leave the value as it was. This needs checking against the cheque and amount fields to be sure nothing else starts flowing differently.

The test must change with it. JobSheetPayment now seeds a property P1 "House P1", a maintenance task J2020/0001 for the company with NetAmount 200, and one earlier 50 cash JOBSHEET_PAYMENT. It sets Screens.Dialog so the search form's btnSelect is clicked when that form appears, then clicks btnSelectJobSheetRefNo. It asserts the eight text boxes read the job, company, "Drip Ltd", P1, "House P1", 200.00, 50.00 and 150.00 in order. This pins down both the lookup and that the paid figure really comes from the transactions table.

Because a transaction now exists before saving, the cheque test's count after the rejected saves becomes 1, not 0. That still shows the invalid attempts wrote nothing. The final check filters on Amount = 20 so it reads the new cheque payment and not the seeded one. The expected messages stay the same, including the over-due rejection, which now rests on the computed due of 150.00.